The product recommendation request sometimes goes out with an empty or wrong organization website URL. The code reads the URL from a fixed position in the submitted wizard steps, and that position no longer holds the organization details step. The URL should always come from the step where the user enters it, so recommendations reflect the user's actual organization.

At present the request builder pulls the organization name, industry, use cases and website URL from formData by fixed array indices 2 through 5. It reads the URL from index 5 and looks for the "Organizationwebsiteurl" field there. If the wizard steps have moved, which other handlers suggest has happened, index 5 holds some other step. The field lookup then quietly falls back to an empty string. The cause is positional coupling. The code already has a helper, GetFormDataByStepId, used elsewhere with ids such as "stp_organizationdetails". Looking the step up by its stable id is sturdier than picking a new index that could drift again. I update the comment so it says steps 2 to 4 are still read by index and the URL is read by StepId.

I am deliberately leaving the other three index lookups alone for now. They probably deserve the same treatment, but that is outside this fix and needs its own check. The empty-string fallback for a missing step or field stays as it is. A test should build formData with the organization details step at some position other than 5. It should assert that OrgURL picks up its "Organizationwebsiteurl" value, and that OrgURL is empty when that step is absent.